The floor painting command's constructor has misleading names. Its parameter is spelled "effectedFloorTiles", which should be "affected". Inside the loops, each floor tile is held in a local called "wall", which reads as if the code handles walls. The wall painting command has the same misspelling. I want both commands to read clearly and consistently, with the same behaviour as today, so that later readers don't misread what these commands operate on.

The FloorPaintingCommand constructor takes a list of tile GameObjects and a material ID, and loops over the list twice. The first pass reads each tile's BaseFloor and stores its current material IDs and colours in _oldFloorMaterials, keyed by position. The second pass copies those lists, puts currentMaterialID and its colour from Storage into index 0, and stores the result in _newFloorMaterials. The logic is fine. The problem is only naming. "effected" means "brought about", not "acted upon". The loop variable "wall" was probably carried over from the wall command, and it makes a floor command look like it touches walls.

I'll rename the parameter to affectedFloorTiles and the local to tile in both loops. I'll keep the BaseFloor local named floor, and I won't touch the dictionaries or WallMaterial. Renaming that shared type would be a much wider change than this cleanup needs. In WallsPaintingCommand I'll fix the parameter to affectedWalls the same way. There the "wall" local is accurate, so it stays. The parameter rename doesn't affect positional callers. Any caller that passes the argument by name would break, so I still need to search for named-argument uses. Nearby, there's a redundant `.gameObject` access on `_duplicatedObject` in the duplicate command's Execute. It can go in the same tidy-up, as long as that field is typed as a GameObject.

This is a rename, so behaviour must not change. A test should build a few floor tiles, run the command, and check that each tile's first material slot gets the new ID and colour while the other slots keep their values. It should also check that undo puts every slot back to its old value.